The battle interface in namespace DD declares several per-index members that appear to have no callers: single-index bad-status and poison operations, equipment updates and the blanket good-effect setter. Implementers still have to carry them. The contract should shrink to what callers actually use, so it stays easier to implement and maintain.

The interface currently declares equipmentUpdate, addBadStatus, addPoisonStatus, the index-based AttachBadStatus and DetachBadStatus, and SetGoodEffectAll. These sit next to the "All" variants for poison and attach/detach bad status, which look like the forms actually in use. The per-index versions probably have no remaining callers, but every implementer must still provide them. Dropping them from the interface is cleaner than marking them obsolete or leaving empty stubs in implementations, since those routes keep dead surface alive. I keep addPoisonStatusAll, AttachBadStatusAll, DetachBadStatusAll, the skill-limit overloads, the map item and map cell members as they are.

Before removing anything, I still need to search the project for calls to each of these names, and for implementations that use them as interface members. Implementers could keep their methods as ordinary members, or I trim them if nothing uses them. This fits the nearby cleanup in EVVELIA, where an override of SetDataOne that only calls the base is dropped. No behaviour should change. The real check is that the project still builds and existing battle and poison flows behave the same.